Several helpers in the editor and GUI code name their locals `temp`. The name says nothing about what the value holds, so the code is harder to read and review. Give each variable a name that describes its contents, and keep behaviour exactly the same.

In this file, FindMenuBar and FindPaletteBar each return the node when it matches. Otherwise they recurse over node.ChildNodes and keep the result in a local called temp, returning it on the first non-null hit. The only thing wrong is the name. A reader has to trace the recursive call to learn that temp is a candidate menu bar or palette bar. Renaming it to menuBar and paletteBar makes each loop explain itself. The null check and the early return stay exactly as they are.

The same naming problem appears elsewhere. The form-closing loop in the editor also uses temp, which I rename to otherForm. The symbol-parsing code in the GUI uses temp twice, and those become parts and hexDigits. The locals are scoped inside their loops, so nothing outside is affected. No test should change. Existing tests of menu and palette lookup, and of symbol parsing, should still pass unchanged.